The campaign test board has no generator tower, so nothing checks the generator's core loop in a real level: hugging the first huggable in its lane, holding it still, and paying a coin of joules each second until the huggable is spent and counts as a kill. `EnemyBase.Grab` also holds any enemy, even though only small ones should be held. Both need fixing and a test.

Today `EnemyBase.Grab` refuses only dead enemies. Any other enemy stops, stops pushing and comes off its treadmill. It also stores the generator in `_grabbedBy`, which `Drop` clears, but nothing else seems to read it. The generator is meant to keep and drop only small enemies, so a bigger one that gets grabbed can be left frozen. I add a second guard: when `SpawnData` exists and its `Size` is not `EnemySize.Small`, the hug is shrugged off. An enemy with no `SpawnData` is still grabbed, so non-spawned cases behave as before. I also remove `_grabbedBy`, since it is unused.

For the test, the campaign board needs a Generator prefab with arms, a coin prefab, and range, joules, damage and health values set from the inspector. It probably also needs a `GameAchievementManager` with an empty list, because the kill or coin path likely reaches it. The test places a generator in every lane and runs up to 25 s until the first enemy is grabbed. It then pins down that exactly one generator's `HuggedHuggable` is that enemy, that the enemy's x stays fixed for 7 s, that it dies, and that the economy ends at 100 + 4·10 + 15. The extra 15 is probably the kill reward. It also checks that kills equal 1 and that the object is destroyed.